Every workshop screen that prints a check slip sends it to one network printer whose address is written into the code. A site that uses a different printer address cannot print without a rebuild. The address should be a per-installation setting that keeps today's address as its default, so existing stations behave the same. The PDA data-access types have also moved under the extension namespace, and this form has to keep compiling and using them after that move.

In this form the print routine builds a CommonControls.GPPrinter and calls Open with a literal IP. If Open fails, nothing gets printed. The comment above that call even says every station prints to that one device. Several other workshop forms do the same thing with the same literal. I'm adding a user-scoped CheckPrintIp entry to Properties.Settings. Its default value is the current literal, so an unconfigured install keeps printing where it does now. Each of those forms will then read Properties.Settings.Default.CheckPrintIp. I'm keeping this separate from Global.LocalPrintIp, which other forms already use for their local slip printer. Folding the two together would quietly change which printer those forms reach. If the setting is blank or wrong, the existing false return from Open still covers it. The forms that already check that result show their failure message as before.

The second need is the namespace move. The data sets now live in extension.PDADataAccess. This class writes PDADataAccess.X everywhere and sometimes fully qualifies the old Brilenor.Ems.Workshop.PDADataAccess path in initializers. An alias named PDADataAccess, pointing at extension.PDADataAccess, keeps all those short references valid without touching each field. The few fully qualified initializers, such as BackProcessDataSet and the bomProcessList generic argument, need spelling out against the new path. In other files, unqualified Global presumably now needs Brilenor.Ems.CommonControls qualification, probably because of a name clash after the move. That is worth checking here too.

To test it, I'd confirm that with no configured value Open receives the old address. After changing CheckPrintIp, that new value should reach Open. A build check should also confirm the alias resolves every PDADataAccess type.